The Send helper in Melsarex.Teamshare packs a type and three integers into a 16-byte package, but its local names, pos1 and a0, are unclear and make the packing logic harder to read. Give them descriptive names without changing what gets sent.

Send(Socket, int type, int A, int B, int C) allocates a 16-byte package. It converts type, A, B and C in turn with BitConverter.GetBytes and copies each byte in at a running index. Those four four-byte values fill the 16 bytes exactly. The index is called pos1 and the reused byte buffer is called a0. Neither name says what it holds, and the "1" suggests there is a second position counter when there is only one. I rename them to pos and bytes. This is purely a rename: the order of the fields, the byte order BitConverter produces, and the array size all stay the same.

I could fold the four loops into a helper or use Buffer.BlockCopy. I'd rather keep this step a rename only, so it is easy to verify. The names are local to the method, so nothing else in the project needs to change. A test should check that the package bytes for known inputs are identical before and after the rename.